The activation form still uses the old Velrato-prefixed names for the shared licensing, device-identity, support-routing, startup-connection and entry-dialog layout types. The rest of the licensing code already uses the product-neutral Sila names, such as SilaLicenseRefreshMode, SilaGroupedOutcome, SilaLicenseRefreshResult and SilaActivationReplacementResult. The form should refer to those shared types by their Sila names, so the project builds against one set of names and this entry dialog does not tie shared code to one product's branding. What the form shows and does must stay exactly the same.

frmActivate mixes two naming schemes. It already uses SilaLicenseRefreshMode, SilaGroupedOutcome and SilaActivationReplacementResult. It still reaches the shared layout helper, the license route and refresh-status enums, device identity, the support policy and route, the RustDesk resolver, and the startup connection profile and defaults through Velrato-prefixed names. The runtime modules are being moved onto SilaLicenseRoute, SilaLicenseRefreshStatus, SilaDeviceIdentity, SilaGroupedCoordinator and SilaLocalLicenseInitializationStatus. So the shared types now carry the Sila names, and this form has to follow or it stops compiling.

The work is mechanical, but I need to be exact about scope. The shared types that get the Sila prefix are these: the entry dialog layout (Configure, Primary, BrandBlue), SilaLicenseRoute with its None, Unknown, Grouped, Legacy and NoCompany members, SilaLicenseRefreshStatus with Refreshed and Unchanged, SilaDeviceIdentity with DisplaySerial and Current, SilaActivationSupportPolicy.Resolve, SilaActivationSupportRoute with CentralSupport, RustDesk and None, SilaRustDeskExecutableResolver, SilaStartupConnectionProfile, and SilaStartupConnectionDefaults.BuildCompanyConnectionString.

Several Velrato names stay as they are. VelratoActivationRuntime, VelratoCloudRuntime and VelratoGroupedActivationService keep their names; the runtime files still declare VelratoActivationRuntime as a Partial Public Module. The VelratoName product constant is a value compared against SystemTypeName, not a type, and it has to stay. The branding in the Arabic captions and the ZaldaTorRuntime calls are also out of scope. Renaming any of those would break the build or change behaviour.

I could add Imports aliases or thin shim types under the old names so the form compiles unchanged. I'd rather not. Two names for the same enum or helper invite drift. The runtime modules are already switching call sites directly, so this form should too, and it should be consistent with how it already uses SilaGroupedOutcome.

Edge cases come from the enum comparisons and Select Case branches. The member names are unchanged, so every comparison keeps its meaning. In particular, the None/Unknown guard in the repair handler, the Grouped/Legacy check before reading code and company, and the legacy-replacement test on Legacy or NoCompany should all read the same after the swap. ConfigureSupportButton still hides the button when the route is None and still switches its caption for RustDesk. The support handler keeps its two branches. The grouped-recovery connection string is still built from My.Settings and AccessPort as before. The other runtime files are moving to SilaLicenseRefreshStatus at the same time, so comparing refreshed.Status in the manual refresh path should still line up. The form's own checks on Refreshed and Unchanged still need a look against where the runtime's refresh path sets those statuses.

What else changes: the runtime partials already shown, plus anything else in the project that references the old type names. I should probably search the project for the remaining Velrato-prefixed type references so nothing is left pointing at a name that no longer exists. A full build is the main check. Beyond that, a test should pin down that the support route resolved for each product gives the same button visibility and caption. It should also confirm that the serial text comes from the same fingerprint through SilaDeviceIdentity.DisplaySerial, and that the status line still prefers InitialHint only when the route is None.